The logistics wrapper misbehaves in several ways. Parcel images whose width is not a multiple of four come out with rows sheared, because the pixel copy ignores the bitmap's row padding. A waybill image with zero width but nonzero data still gets turned into a bitmap. Calling GetCamerasStatus can free a string the native library still owns, so a second call can corrupt memory. Repeated or failed initialization and StopApp leave stale instance handles behind. Each of these should behave correctly so callers get correct images, stable status queries and clean lifecycle handling.

The image conversion locks an 8bpp indexed bitmap and copies height times width bytes into Scan0 in one block. The native image rows are packed, but GDI+ pads each bitmap row up to its stride, which is a multiple of four. When the width is already aligned the two layouts match and the block copy happens to work, which is probably why the existing test fixture uses a 4x2 image. With a width of 3, every row after the first starts at the wrong offset and the picture shears. The fix is to copy row by row: width bytes from ImageData plus y times width into Scan0 plus y times Stride. Building a padded managed buffer first would also work, but it adds an allocation and a second copy for no gain.

The waybill path returns null only when both width and dataSize are zero. A zero width with a nonzero dataSize therefore goes on to create a bitmap from meaningless dimensions. Either field being zero means there is no usable image, so the condition should be an OR.

GetCamerasStatus is the riskiest case. The P/Invoke declares vslbGetWorkCameraKey as returning string, which makes the marshaler copy the native char pointer and then free it with CoTaskMemFree. The library keeps ownership of that buffer, so the first call frees memory it does not own and a later call can read or free it again. I will change the extern to return IntPtr in the API declarations and have the wrapper copy the text with Marshal.PtrToStringAnsi, leaving the buffer alone. That signature change is the one edit needed outside this file, and any other caller of that extern probably needs checking too.

Lifecycle handling leaks and leaves stale handles. StopApp destroys the instance but leaves m_handle pointing at it, so later calls pass a dead handle. StopApp will set m_handle to IntPtr.Zero after vslbDestroyBaseApp. Initialization overwrites m_handle unconditionally, which leaks the first instance if it runs twice. I will make it call StopApp first when m_handle is nonzero, since StopApp probably also stops any running work before destroying the instance. Initialization also returns the init result while keeping the handle even on failure. For a negative rc I will destroy the instance and zero the handle, so a failed init leaves nothing half-built. I am using rc < 0 because negative values signal failure here, the same way the create failure returns -1.

The two event raisers check the delegate for null and then invoke the field. These callbacks run on the native library's thread, so a handler removed between the check and the call would cause a NullReferenceException. Using ?.Invoke reads the delegate once and closes that gap without changing behavior otherwise.

The tests should cover these fixes directly. One test should feed a 3x2 image and check that the second row's pixels read back as 40, 50, 60, which only holds if the stride is respected. The fixture comment about width being a multiple of four should go, since that is no longer a requirement. In the camera status test, calling GetCamerasStatus a second time should return the same JSON, which shows the library's buffer stays intact. StopApp returning true after each run checks that the handle reset does not break the normal shutdown path.